When I jump back (or forward) in the history panel to an earlier step, the jump sometimes stops too early. This happens when a later step sets the same value on the same location as the chosen step. The state then doesn't match the step I picked. Jumping to a step should undo or redo every step up to and including that exact entry, even when other entries look identical.

MoveBack calls Undo repeatedly until the current state's NextAction equals the target. MoveForward does the same with Redo and PreviousAction. Both loops compare with Equals. The action type probably overrides Equals to compare content such as location, property and value, so two distinct set-value actions with the same payload count as equal. When the last step repeats the first step's gain, MoveBack stops after one undo because that step already "equals" the first. MoveForward has the mirror problem. The history panel hands back the exact action instance, so identity is what I want here. I'll use ReferenceEquals in both loop conditions and keep the existing null guards. I won't change Equals itself, because other callers may depend on value equality. I'll also update the comment to explain why.

The test should do exactly that: five gain sets where the first and last are the same. MoveBack to the first undoable action must restore the original value and leave CanUndo false. MoveForward to the last redoable action must reach the final usbOut gain of -2 with CanRedo false.